When a user's saved heat map settings name an attempts option that the multigame heat map no longer offers, the saved settings should still load. The control should fall back to the default attempts option and keep the user's other saved choices, such as show type and displayed numbers.

This change only adds a test, so I am pinning down behaviour rather than altering the control. The saved settings go through the IHeatMapSettingsProvider service, and the attempts option is stored by its key string. "1, 2, 3, 4+" is an option key that is no longer offered, and "1, 2, 5, 10, 11+" is what I expect as the default. That fallback probably already exists in MultiGameHeatMapControl, but I still need to check how it resolves the key when the key is missing. A lookup that throws, or one that skips the whole restore, would fail this test.

The test saves HeatMapSettings with the unknown key, ShowType set to Zones and DisplayNumbers set to true, and then shows a fresh control. It asserts two things. The selected attempts option's Key must be the default. ShowType and DisplayNumbers must still match what was saved, which proves the bad key does not discard the rest of the settings.